The calls to TryCancleLoadAsset that happen once a sprite is served each carry a trailing end-of-line comment. That makes them harder to read and inconsistent with the surrounding style. The explanation should go on its own line above each call. Behaviour stays the same.

Right now, when a load is in the Loading state or a sprite has just been served, the code calls SpriteAtlasPools.Instance.TryCancleLoadAsset(bundleName, assetName). The call has a trailing comment saying the served load leaves the atlas's reqLoadCount. The same pattern appears in at least two places here. In another file it sits inside a single-line `if (useAtlas)` guard, where the statement and the comment are crammed together. I want the reason on its own line as a full sentence, directly above the call it explains, so the note is easy to find and reads the same at every site. In the guarded case I'll also give the `if` braces so the comment clearly covers the block.

This is only about comments and layout. The arguments, the calls and the loadState assignments that follow all stay as they are. Other call sites with the same trailing-comment habit probably exist and still need a look, so the wording can be made the same everywhere. Since nothing changes at runtime, no new test is needed. The existing behaviour around reqLoadCount should just still pass.